The shared libraries have reorganised two enumerations: the API error types used to classify error log entries, and the RwDataGridView combo-box "error value" display modes. This form still refers to the old member names, so it no longer builds. It needs to be brought in line with the current names. Every error type should still get a matching message, warning, error or critical icon in the error list. The hidden module column should handle unresolvable module IDs the same way the other module columns in the application now do.

Right now the form fills iListErrorTypes with eleven icons, each keyed by the ToString() of an AlroLor.ApiErrorTypes member. The members are WriteToEventLog, WriteToErrorPipe, Message, Warning, ErrorApi, ErrorNormal, ErrorUnhandled, Fatal, Critical, CriticalSetup and LogonFailed. Because the key is the enum's name as a string, the grid probably finds a row's icon by converting its error type to a string and looking it up in this list. Only Message and Warning still exist in the current enum. The rest fail to compile. Even if they compiled, their names would never match a real entry, so those rows would show no icon.

The current enum has DriverMessage, DriverWarning, Message, Warning, ErrorBox, Error, DriverError, GlobalCriticalError, CriticalError, DriverCriticalError and ErrorInError. I map these by severity, not by trying to pair old names with new ones. DriverMessage and DriverWarning take the ErrorLogMessage icon, which the two logging-channel types used before. Message and Warning keep ErrorLogWarning. ErrorBox, Error and DriverError take ErrorLogError. GlobalCriticalError, CriticalError and DriverCriticalError take ErrorLogCritical. ErrorInError is an error about error handling itself, so it gets ErrorLogError. I keep it that way rather than escalating it. The list stays at eleven entries, in the same severity order.

The second compile failure is colModulID.ShowErrorValue = NoError. RwDataGridViewComboBoxErrorValueTypes has been consolidated. Other forms set this property to None, RwShowNull, InDisplay, Internal or XInOldValue, and those now become ShowDefaultValue, ShowValueToString or ShowValueToStringInBrackets. One option is ShowValueToString, which prints the raw ID and is what some of the log "Field" columns move to. But every other module-ID column and the user-administration table column move to ShowDefaultValue. This column is bound to ErrorModul and hidden by default. An error entry with no module, or with a module since deleted, should show the default rather than a bare number. So I use ShowDefaultValue to stay consistent with the sibling module columns.

There are edge cases. If ApiErrorTypes has any member beyond these eleven, those rows would silently get no icon, so I need to check the enum's full member list. I also need to check how error entries are stored. If the type is persisted or sent as its name string rather than its numeric value, older records with the retired names will no longer match any key. Those rows would render without an icon but should not crash. If the type is stored as an integer, the old numbers may now map to different members, and that needs a look in the error-log data source.

The other forms change alongside this one, because they also fail to build against the renamed members. They pick up the new display modes and the renamed scope and global rights. Some also need a ToolIcons alias for NorbeVex.ToolIcons. I only need to update this form's two spots, but the project will not build until all of them are done.

A test should loop over every value of AlroLor.ApiErrorTypes and assert that iListErrorTypes contains a key equal to its ToString(). It should also check the severity icon for a few of them, for example that DriverCriticalError resolves to the critical image and DriverWarning to the message image. A second test should bind a row whose ErrorModul does not resolve and confirm that the module cell shows the default value instead of raising an error.